In the friend chat view, a message whose text contains a line break lays out wrongly when it is mixed with emoticons. The part after the break should start on a new line, and later emoticon positions should line up with it. Chat with manual line breaks should render cleanly.

FriendChatContentView builds the chat label piece by piece. Text segments go through checkStringEx, and each emoticon gets its position recorded in exPos from label.width and label.height. Nothing handles a segment that contains a newline, so the text after the break is treated as if it still ran on the current line. Another chat view needs the same handling, so I am keeping the two in step. I add two helpers. divisionExWarp uses checkStringWrap to find the break, sends the text before it through checkStringEx, appends "\n", and stores the length of the remainder in warpStrLen. That length is content.Length - wrap - 1, which skips the newline character itself.

strRestructuring then takes the last warpStrLen characters of cons[index], appends them, and records a new exPos entry from the label size. The callers still need a look, so that warpStrLen is set before strRestructuring runs. Edge cases: a break at the very end gives a warpStrLen of 0, and a segment with more than one break needs checking. A test should check that the emoticon positions after the break land on the new line.